The played-sounds test suite has no coverage of the claw machine challenge (LIN_KIN_Machine_Words_1). We want a test that plays this level from a fresh device all the way to its end. It should cover both a wrong pick and the right picks, so that the sounds this challenge plays get checked like the other levels' sounds.

Other levels in this test class are driven to completion with Play.FreshDevice, Play.ParentInMain and Play.ToTheEnd, using a per-frame callback that acts like the player. The claw machine is different because the claw decides what it grabs from a downward physics ray. A headless test can't count on that ray hitting anything, so I set the claw's private "picked" field through reflection with the creature I choose, then call LaunchClaw on Challenge_LIN_KIN_Machine_Words_1.instance. I think this is better than moving the claw over a creature and hoping the physics lines up, which is probably fragile in tests.

The callback acts only once the world exists and m_claw.clawStatus is Moving. Otherwise it would launch again while a grab is still in progress. The first launch targets a creature whose group has no box from GetBox, which exercises the wrong-answer path. After that a flag switches the choice to creatures whose group does have a box. When no creature matches, the callback does nothing and waits. The test should confirm the level reaches its end.